When a new tblHW64Config row is inserted and the data value or value name is null, the insert fails on the trim. A missing value or value name is valid input, so it should be saved as an empty string, not abort the save.

When the lookup into dt2 finds no matching row, the code inserts into tblHW64Config. It builds SqlParameters by calling Trim() on each string: strCard, strIndex, strDataName, strDataValue and strDataValueName. If strDataValue or strDataValueName is null, Trim() throws a NullReferenceException and the row is never written. Value and value name are the fields most likely to be absent. The fix is to coalesce those two to "" before trimming, so a null is stored as an empty string. I'm not passing DBNull.Value, because the existing comment says inserts store trimmed text, and an empty string keeps the column free of NULLs for whatever reads it. I'm leaving the other parameters alone here.

The else branch probably updates an existing row. It may trim the same two values, so it needs a look to keep the two paths consistent. A test should insert with a null value and a null value name. It should check that no exception is thrown and that both columns hold empty strings. It should also check that non-null values still come out trimmed.